The party buff for part 800050 fails to compile because its call to AddMonstersDebuff passes named arguments (isBad, isMessage, isSequentially) that the constructor does not accept. The call must build again while passing the same values, so this buff still applies its debuff to the targeted monsters.

In the AddBuff state, the code builds an AddMonstersDebuff. It passes the target kind from _parameters[2], the count from _parameters[1], id 1400002u, the value from _parameters[0] and effectFileInfos[0]. After those come three named booleans and a trailing positional false. Those names are probably not the ones the constructor declares. Nearby parts break the same way: AddMonsterDebuff, AddPartyBuff and LocatPanels are also called with isBad, isMessage or isSequentially. So I'll rename the arguments to what the constructor actually declares, which looks like charaEffect, forceAddBuffParameter and excludeMimic. I'll keep the values false, true, false and the final false in the same positions.

I'll keep the positions rather than rename by meaning. The old names suggested message and sequencing semantics that the real parameters may not have. Moving values around to chase those meanings could change behaviour. A trailing positional argument after named ones only compiles when every named argument sits in its declared position, so the order matters too. The comment above the call says monsters are handled "at once" and still needs a check against what excludeMimic really does. A test should pin down that the project builds and that this buff still applies debuff 1400002 to the chosen number of targets.